Two problems in the main window. First, after a BMS barcode is written successfully, nothing records it, so the duplicate-barcode check lets the same serial number be written to another board. Second, when the device reports its CAN and RS485 inverter protocols, the protocol combo boxes sometimes show the wrong protocol or keep the old one. Both should reflect what the device actually has.

In the response handler, the 0xB2 case only builds a success or failure message from rTurn. Nothing is stored, so IsSnExist has no record of a barcode that has just been written. I'll save it to the database through SH_DbHelper.AddBmsSn, only when rTurn is 0, which is the success branch. I'll pass SerialPort_Info.Message, which probably holds the barcode text of the current request, and lblVersion.Text as the version. I still need to check that Message really carries the barcode for this command, and that AddBmsSn accepts a null table name. A test should confirm that a failed write (rTurn non-zero) records nothing and that a successful write makes IsSnExist return true.

For the protocol readback, the code matches the received byte against InterverProtocolInfo.Index. Index is probably the list position, not the protocol code the device sends. Id is the device's code, so I'll match on Id for both the CAN and RS485 lists. I'll keep FindLast and the null guard as they are: duplicates still resolve to the last entry, and a code with no match still leaves the current selection alone. A test should feed a known code and check that the matching item is selected.